The enthalpy-per-kilogram theory test picks which recuperator to run from a string label, through a private lookup that falls back to Re160 for anything it doesn't recognise. A mistyped or new label therefore quietly tests Re160 instead of failing. The "older Rs160"-style labels are also only loosely tied to the classes they stand for, which is easy to get wrong given the two Rs160/Rs220/Rs300 families in different namespaces. Each case should name the exact recuperator class it exercises, so that a wrong or unconstructible entry fails loudly instead of falling through to a default.

Today EachStreamsEnthalpyIsPerKilogramOfItsOwnAir takes a string, and the private Calculate helper switches on it to construct one of nine recuperators with the shared context and call Calculate(). The default branch builds Re160. The "Re160" label works only because it falls through, and any typo or unmapped label does the same. The newer Zenterel.Recuperators.Models types and the older Zenterel.Recuperators types share short names, so the labels and the switch have to be kept in sync by hand.

I'll make the theory parameter a System.Type and list each class with typeof, fully qualified where the short names clash. In the body I'll build the instance with Activator.CreateInstance, passing the context, cast the result to IRecuperator and call Calculate(). The compiler then checks that every listed type exists, and there is no default branch that could hide a mistake. I could keep a lookup and just drop its default, but that still leaves two lists to keep aligned. Passing the type directly keeps one list. The cost is that construction is checked only at run time. If a listed class has no constructor that takes the context, or doesn't implement IRecuperator, the case fails with an exception. That is the loud failure I want, but I'll confirm all nine types satisfy both before relying on it.

Once the helper goes, I need to check that nothing else in the file calls Calculate(string, …). The test's assertions over Fresh, Outside and Waste stay as they are, so each class is held to the same enthalpy check as before. The test should still run one case per class, nine in all, with Re160 now listed explicitly rather than reached by fall-through. Case names will probably show the type names rather than the old labels.